Several update methods in the creature detail screen reuse local variable names that don't match what they display. UpdateMagicResistance, UpdateSize and UpdateKillXP all name their view and title locals experienceView and experienceTitle, even though they show magic resistance, size and kill reward. A separate status screen does the same thing, calling the power-display views hp. Anyone reading or editing these methods is misled about which field they touch. The names should describe the value each method actually shows. Behaviour must stay exactly the same.

Each of the three creature-row methods returns early when Monster is null. Otherwise it looks up a value TextView and a title TextView by resource id (MagicResistance/MagicResistanceTitle, Size/SizeTitle, KillXp/KillXpTitle). It sets both to Gone for the player and Visible for creatures, and writes the value text. The logic is right. The problem is only the local names. They are all experienceView and experienceTitle, probably copied from an experience-row method and never renamed. That makes it easy to misread which row a line affects.

My plan is to rename the locals in each method to match its row: resistanceView/resistanceTitle, sizeView/sizeTitle, and killXpView/killXpTitle. I considered pulling the shared "find two views, set visibility, set text" pattern into a helper, since all three bodies are nearly identical. I'm not doing that here. It would change structure and need decisions about how the value is passed in, while the goal is a readability fix with no behaviour change. A plain rename keeps each method's logic the same. The comment about these rows being the reverse of the player-only rows still applies, so I leave it as is.

The same kind of slip exists in another file. UpdateCurrentPower and UpdateMaxPower name their magic-view local hp, which could be confused with the real hit-point display. I'll rename that local to mp in both methods. The resource ids, the text written and the ColorForPercent call stay unchanged. These are all locals, so nothing outside the methods refers to them and no other code needs to change.

No new test is really needed for a local rename. The build is the main check, since a missed reference fails to compile. If UI tests exist, they should still confirm two things. First, magic resistance, size and kill XP show with their titles for a non-player creature and are hidden for the player. Second, the power display still shows current and max values with the same colouring.